Saving the machine settings screen fails when no cash drawer printer port is selected. The save stops partway, so every other setting typed on the screen, such as the SQL Server service name, is lost as well. The default product label condition combo has the same problem. When no port or condition is picked, the save should go through, store the typed settings, and leave the port or condition empty. Many machines have no cash drawer, so this blocks ordinary configuration.

The save routine copies each control into Componentes.Properties.Settings.Default. For the drawer port it calls cbPortaImpressoraGaveta.SelectedItem.ToString(). When SelectedIndex is -1, SelectedItem is null, so that call throws a NullReferenceException and the rest of the save is aborted. cbCondicaoPadraoEtiquetaProduto.SelectedItem.ToString() is written the same way and fails for the same reason. The existing comments even say that the missing selection aborts the save.

I want both cases to store an empty string. Convert.ToString(object) returns String.Empty for null and otherwise calls the object's ToString, so a real selection is stored as before. A null-conditional call would give null, which is a less clear value to keep in a string setting. An explicit guard would add a branch for nothing. I am leaving the int.Parse editors below alone; they are a separate concern. I will update both comments so they describe the new behaviour.

A test should open the screen in a form and clear the drawer port selection. It should set tbServicoSQL to a known value, click the save button, and assert that no message box appears. After Reload, nomeServicoSqlServer should hold the typed value and portaImpressoraGaveta should be "". That shows the save ran to the end. Because saving writes the real user.config files, the test has to snapshot those files under LocalApplicationData and restore or delete them afterwards.